The monthly report shows fewer visitors than the shop actually received. The floor with the highest number never seems to be counted: its visitors are left out of the report's total and are not cleared when the month closes, so they carry over into the next month. The report should count the visitors on every floor, clear every floor's count when the month closes, and reset the monthly profit and cost to zero. The mini-game tests should also cover the report, so that an undercount like this is caught.

The monthly report gets its visitor figure from FormulaUtils.GetTotalVisitors(cleanData). That method walks the shop room map by integer key, starting at 1 and continuing while i is less than the map's Count. Its own doc comment says so. Rooms are keyed from 1, so with Count rooms the last key is Count, and the loop never reaches it. The top floor's visitors are never added. With cleanData true they are also never reset, so that floor keeps counting from month to month.

The fix is to make the bound inclusive, so the loop runs while i is less than or equal to Count. I'll keep the ContainsKey check, so gaps in the keys still don't throw. That means a map with a gap still misses any room keyed above Count, and I'll say that in the doc comment instead of the old "Count minus one" text. Another option is to iterate over the map's values. That would also pick up oddly keyed rooms. But it would change which rooms count in ways nobody has asked for, and keeping the key walk makes this a one-character fix. Key 0, if it ever exists, is still skipped, as it is now.

The average routine just below uses the same exclusive bound. Its comment currently says it has the same key range as GetTotalVisitors, which will no longer be true. I'll rewrite that comment to state its own range, and I'll give that method a separate look rather than fold it into this change.

For the test, I want to drive the real popup path, not call the formula directly. I'll give every room 10 visitors, set a monthly profit of 5000 and a cost of -1200, and build the PopMonthlyReport prefab with the children the script wires up: four CountText rows, two grade SpriteChoosers with twelve sprites each, an ImageTextLinker2D with a boss image and six rects, and a SpeechTyper. A small Child helper keeps that readable. Then I'll call PopUpBoxScript.CallPopMonthlyReport and run the engine loop for three seconds. The first row's text should equal 10 times the room count. That figure is exactly what the old bound gets wrong, because it would be short by one floor. Every room's visitor count should be 0 afterwards, and the monthly profit and cost should both be 0. Finally, the test kills the popup and checks that no errors were logged. I'll also add the monthly report to the class's header comment.